The work order planned methods report crashes when a work order has no job variant. In that case the data set preparation stops early, and the content check then fails on a missing model. Such work orders should just report no content and render or skip cleanly, without an exception.

In WorkOrderPlannedMethodsReport, m_model stays null when no job variant exists, because PrepareDataSet returns early before assigning it. HasContent dereferences it anyway via m_model.WorkGroups.Any(), so it throws a NullReferenceException. The existing comments already admit this: HasContent "throws if PrepareDataSet returned early." The fix is to have HasContent return false when m_model is null and otherwise keep the WorkGroups.Any() check. That is the natural meaning of "no job variant": there is nothing to show. I am not inventing an empty model in PrepareDataSet, because that would change what SetDataBinding sees and blur the "not prepared" state.

SetDataBinding still assumes PrepareDataSet set the model. I am leaving that alone and updating the field comment to say so. That is probably fine only if the base class skips binding when HasContent is false, and I need to check that flow. Tests should pin two things down. With no job variant, HasContent returns false and does not throw. With a model whose WorkGroups is empty, it also returns false.